The armory popup's left-arrow check for the production queue hard-codes the page size 5 instead of using the AMMO_QUEUE_SIZE setting. If the page size changes, the arrow logic silently drifts out of step. The check should follow the configured queue page size.

Right now ArmoryPopup declares AMMO_QUEUE_SIZE as 5, but the left-arrow branch compares productionQueue.Count minus _iQueueShowedPositionStart against a literal 5. The constant's own doc comment warns that the arrow checks use the literal and must be edited by hand alongside it. That is the weak spot: someone changes the constant, the arrow keeps using 5, and it hides or shows on the wrong pages. The same kind of cleanup is being done for other magic numbers elsewhere in the project.

I'll make the comparison use AMMO_QUEUE_SIZE directly, keeping the <= so the arrow still deactivates when 5 or fewer entries remain from the offset. The worked example stays true: 8 queued at offset 2 leaves 6 remaining, so the arrow shows. I'll rewrite the constant's comment so it no longer warns about a literal that is gone. Other arrow checks in the class probably deserve the same look. A test should cover the boundary: exactly AMMO_QUEUE_SIZE remaining hides the arrow, and one more shows it.